In RoomPoolManager, the int parameter of GetPooledObject and DisablePoolAfer is named `num`. That name reads like a count, but the value is a position in the pool. Callers and readers can misjudge which rows get returned or hidden. The parameter should be named for what it is: a row index. Behaviour must not change.

In both methods the parameter is used only as a position in pooledObjects. GetPooledObject checks `num < pooledObjects.Count` and that the slot is not destroyed, then returns `pooledObjects[num]`. DisablePoolAfer starts its loop at `num` and calls SetActive(false) on each row up to the end. The doc comment has to explain that passing 5 leaves rows 0 to 4 alone. That need is a sign the name `num` misleads, because "5" could easily be read as a count of rows to hide or to keep. I considered adding more explanation to the comments instead. I'm renaming the parameter to `index` because the signature then explains itself and the comments can shrink to match.

This is a pure rename. The bounds check, the destroyed-slot fallback to appending a new row, and the loop range stay exactly as they are. I'll update the comments that mention `num` so they say `index`. I'm leaving the misspelled method name DisablePoolAfer untouched, since fixing it would break callers. Positional callers compile unchanged. Any call that uses a named argument `num:` would break, so I still need to search the project for those. No new test is needed, but existing behaviour around the index boundary should still pass.